Right-clicking the page editor's canvas opens a context menu whose items come from the workspace's page-editor menu, and those items show up blank or not at all. Every item should appear with its caption, fit inside the menu, and run its action when clicked, such as opening the About box.

Today OnContextMenuStripChanged copies the handed menu's items into an array and calls AddRange on the canvas menu. A ToolStripItem belongs to only one owner. Adding it to the canvas menu takes it out of the menu it came from, and any other holder of that page-editor menu is left with none. TDocumentSpace probably gives each canvas it makes the same kind of menu, so one canvas shows the items blank and another has none. Sharing the instances cannot work. Instead I give the canvas menu a new item for each handed item, carrying its Text and Image. Its click handler calls PerformClick on the original, so the original's behaviour stays with it and nothing is re-parented. Items that have no caption may be hidden, so I only check the ones that are Available.

The test shows the canvas menu and pumps messages. For each available item it asserts that the item is visible, that its parent is the menu, that it has positive width and that it sits inside the menu's client area. It then closes the menu, clicks the last item and expects the About box dialog, which checks that the click reaches the original item.